The developer control panel has two bugs. Its stage-unlock action saves StageStars twice and never saves StageScores, so unlocked stage scores are lost on reload. Setting HardScore or the fullscreen-ad interval also grants pet points by accident. Each action should persist or change only what it names.

In the stage-unlock handler, after the loop adjusts the current user's stage data and sets StageFTUEFinished, the code writes "StageStars" from LocalUser.Current.StageStars on two lines in a row. The first of those is clearly meant to be the scores. LocalUser.Current.StageScores is never written to DB, so any scores the loop sets probably vanish on reload. The fix is to make that first write store StageScores under the "StageScores" key. I am assuming that key matches what the loading code reads, which I still need to confirm.

The HardScore and ShowFullScreenADInterval input handlers each call PetManager.Singleton.AddPetPoint with the typed value. This looks like a copy-paste leftover from a pet-point field. Changing the ad interval should not touch pet points, so I'll drop those calls rather than guard them. A check should unlock stages, reload, and confirm the scores persist. It should also set HardScore and the ad interval and confirm pet points stay the same.